The panorama metadata code no longer builds against the newer geometry and vector libraries the project is moving to. Attribute tables, 3D coordinates and vector lengths are now reached differently. Other code also refers to sphere kinds by descriptive names that the sphere-type enum does not define. I want this file to compile again and to behave exactly as before. Stored sphere-type numbers must read back the same. Exported point attributes must keep their names and values, and route and neighbour lines must keep their heights. Readers and exports depend on all of this.

Today the file builds route and neighbour geometry with `new Coordinate(x, y, z)`. It fills each point feature's `AttributesTable` through `AddAttribute`. It measures distances as `diff.Length`, reading it as a property of `Vector3`. That happens in the neighbour search that treats pictures within 100 units as close, in the candidate search that drops anything beyond 15.0f, and in the speed estimate that walks up to three neighbours back and forward along the route. Against the newer libraries all three forms break. The attribute table adds entries with `Add`. A plain `Coordinate` holds only X and Y, so a Z has to go into a `CoordinateZ`. The vector type probably exposes `Length()` as a method, as System.Numerics does.

The fix is a mechanical move to those forms. Every `AddAttribute` becomes `Add` with the same key and value, so Index, Filename, Date, Time, Route, PositionX/Y/Z, Yaw, Speed, Size and AltVar stay as they are. The coordinates in the route list and in both neighbour-line branches become `CoordinateZ`. The variables can stay typed as `Coordinate`, since `CoordinateZ` derives from it and `LineString` still takes a `Coordinate[]`. Replacing them with 2D coordinates would compile but would silently drop the altitude, and that is the regression to avoid. Every `diff.Length` becomes `diff.Length()`. The speed block reads the length twice per neighbour. I could cache it in a local, but keeping the calls in place keeps the change easy to compare and the cost is trivial.

The same library update touches other places, and they need the same treatment. The shapefile helper that gives every feature every column switches to `Add`. The point-cloud tile export writes its "___NODENAME" index through `Add` too. I still need to check that `Matrix` and `GetWorldMatrix` in this file resolve against the new vector library. The `Point(x, y, z)` constructor also needs a look to confirm it still keeps Z.

The enum side is separate. Other code names sphere kinds as `Pano`, `Full4PiSteradians`, `SphereTrueXYZ`, `Trueview`, `DUAL_FISH_EYE`, `DualPlane` and `COMBINED`. The sphere type is stored in the file as its number, so I add these as aliases pointing at `Type1`, `Type2` and `Type3` rather than as new members. New members would shift nothing, but they would give fresh numbers that old files never contain. Aliases keep every stored value readable. I will document that the third kind, two cameras each with its own yaw, is saved in layout 1.6 with the second yaw.

The aliases have one edge case. With several names on one value, `ToString()` and any name-based serialization may return whichever name the runtime picks. Anything that writes the sphere type by name rather than by number probably deserves a check. `Enum.Parse` accepts every alias, so reading by name is fine. The point-cloud enums follow the same pattern, and their comment states that field types are stored by number too.

Tests should cover several things. A saved sphere type read back as a number should compare equal to its aliases, for example `Trueview == Type3`. An exported point feature should carry the same attribute keys as before, with Time left null for midnight timestamps. Route and neighbour `LineString` coordinates should still carry their Z values. For known picture positions, the neighbour search, the 15-unit cutoff and the speed estimate should give the same results as the property-based length did.